When a cover loads both a background and a foreground image, the foreground overlay can show up before the background has arrived. The result is an overlay drawn over the loading placeholder. Also, when a cover is reloaded without a foreground, an earlier foreground request that is still in flight can finish later and put a stale overlay back. A foreground that fails to load can also lead to an overlay being created from nothing. The overlay should appear only once the background is in place and should always match the latest load.

Today `LoadImage` fires the background request and the foreground request independently. The background callback assigns `BGImage` and raises `OnTextureLoaded`. The foreground callback creates a slate with `CreateFGSlate` as soon as its texture arrives, as long as `_Foreground` is null. Nothing orders the two, so a fast foreground lands on top of the placeholder. The callback also doesn't check that `tex` is non-null, so a failed load probably produces an empty overlay. In the branch where `fgurl` is empty, the foreground slate is destroyed, but the previous `_fgTexReq` is never cancelled, so its callback can still recreate a stale slate.

I'll keep a `_bgLoaded` flag and a `_pendingFG` texture, and reset both at the top of `LoadImage` so nothing carries over from a previous call. If the foreground arrives first, it parks its texture in `_pendingFG`. The background callback then sets the flag and, if a pending texture exists and no slate has been made yet, creates the slate and clears the pending texture. Chaining the foreground request to start only after the background would be simpler, but it makes the two downloads serial and adds latency. Buffering keeps them parallel. In the empty-`fgurl` branch I'll cancel `_fgTexReq` before destroying the slate.

Edge cases: the first foreground no longer always wins, since a parked texture blocks nothing and a later arrival before the background overwrites `_pendingFG`. `MarkContentDirty` still runs when the texture is only parked, which is harmless. Tests should cover:
- foreground-before-background delays the slate until the background lands;
- background-first creates the slate immediately;
- a null foreground texture creates no slate;
- reloading with an empty `fgurl` leaves no overlay even when the old request completes.